The SVG gradient builder in the layout module, GetSVGValue, works correctly, but its local variable names are cryptic. The rotation attribute lives in one variable, `deg`, while a second, `rt`, is declared and never used. Each colour stop is parsed into variables called `cc` and `oo`. Anyone maintaining the method has to decode these names before they can change anything. The names should say what the values mean, and the unused variable should go. The generated SVG markup must stay exactly the same, because existing layouts depend on it.

GetSVGValue starts from default x1/y1/x2/y2 coordinates. If Orientation ends in "deg", it strips that suffix and builds a gradientTransform attribute with a rotate around 0.5 0.5, stored in `deg`. It also declares `rt` and never reads it. Later it writes the linearGradient element with that attribute appended. It then writes the starting stop and loops over ColorStops, splitting each entry on spaces. The first token is the colour and the optional second is the offset, held in `cc` and `oo` and both passed through replaceTransparent. Nothing here is functionally broken. The problem is that `deg` holds a full attribute string rather than a number of degrees, and the two-letter stop names hide their meaning.

I am renaming `deg` to `transform`, because what it holds is the gradientTransform attribute text, not an angle. I am dropping `rt` entirely. I am also renaming `cc`/`oo` to `stopColor`/`stopOffset`. I considered keeping the rotation value numeric and formatting the attribute at the output step. I decided against it, because that would change where the string is assembled, and this pass should keep behaviour identical. Renames keep every string concatenation the same, including the empty-attribute case when no degree orientation is given and the empty offset when a stop has only a colour. Related code appears to be getting similar name cleanups, such as the CSP test-level and style-attribute hash variables, so this fits the same tidy-up.

There are no callers to update, since only locals change. A test should compare GetSVGValue output before and after for several inputs. It should cover a "45deg" orientation, a non-degree orientation, an empty orientation, and ColorStops entries with and without offsets, including null or blank entries. The output must match exactly.